The property accessors in this wrapper read and write native fields directly through the Transient pointer at fixed byte offsets: the boolean flags, the int-valued members and the OpenGl_ShaderProgramDumpLevel value. Nothing keeps the managed wrapper reachable while that raw access happens. Under optimized JIT and an aggressive GC, the wrapper can be finalized and its native object freed between fetching the pointer and touching the memory. The result is rare, hard-to-reproduce crashes or corrupted values. Every getter and setter should keep the object alive for the whole access, with unchanged results.

Each accessor here does the same thing. It takes Transient, adds a fixed byte offset and dereferences. Single-byte flags sit at offsets 8 through 15, 21 through 29, and 41 and 42. There are ints at 16 and 32, and byte-backed int values at 20 and 40. The dump-level enum is stored as an int at 44. Getters return the dereferenced value in one expression. Setters write the value and fall off the end of the method. Once Transient has been loaded, nothing in either path refers to `this` again.

That last point is the cause. After the JIT has the pointer in a register, the wrapper is no longer live as far as the GC is concerned. If a collection runs at that moment and the wrapper's finalizer releases the native object, the read or write lands in freed memory. It would not show up in debug builds, where locals stay alive longer. It would appear only occasionally in release, which fits a lifetime problem more than a logic error.

I'll fix it with the same pattern the rest of the project is moving to. Each getter stores its value in a typed local, then calls GC.KeepAlive(this), then returns the local. Each setter calls GC.KeepAlive(this) after its write. I considered pinning or wrapping the pointer in a HandleRef or SafeHandle-style accessor. That would change the shape of every property and probably of the base class that exposes Transient. KeepAlive after the access costs almost nothing, and it is exactly what the neighbouring wrappers do for their raw-offset accessors. It has to come after the dereference, not before, because the guarantee only extends up to the call. That is why the getters need the local instead of wrapping the return expression.

Behaviour must stay identical. The locals take the same type the expression had before: bool for the flag reads, int for the int fields and the two byte-backed ones, and the enum type for the dump level. The byte-backed getters at 20 and 40 still widen the raw byte to int as they did. Their setters still collapse any nonzero value to 1 before writing the byte, and that normalization happens before the keep-alive. The boolean getters still treat any nonzero byte as true. I'm deliberately not touching offsets, marshalling attributes or the cast on the enum. The enum cast does no range check, so unknown native values pass through as before.

Beyond this file, any other property or method that dereferences Transient or NativeInstance at a raw offset and then returns needs the same treatment. That covers the array-style Size/Length/Lower/Upper/First/Last members, the in-place vector operators and the flag-setting methods. I'll probably grep for pointer arithmetic on those two members to find the rest, rather than trusting that the list is complete.

A test can't easily force the race itself, but it can check that nothing changed. For every property, set a value, read it back, and compare against the native side where possible. Also check that a nonzero int written to the byte-backed members at offsets 20 and 40 reads back as 1, and that the dump level round-trips. A stress test could run those accessors on temporaries that are never referenced afterwards, in a loop with GC.Collect and WaitForPendingFinalizers on another thread, and assert that nothing crashes. That gives some evidence, not proof.